In the level-result item views, the parameter that carries each item's position in the list is called `count`, though it is used as an index to stagger animation delays. Likewise, the fish/HC/equipment item lists have misleading local names. The names should match what the values are so that readers do not misread the code.

In `SetProperties`, the fish item view takes `int count` and uses it as `count * 0.3F` for the delay of the `SizeCategoryImage` scale tween. The comment already calls it the item's index in the list, with index 3 starting at 0.9 seconds. The sibling preview view does the same, and its doc comment has to explain that "count" is really an index. The value is a position, not a quantity, so the name is wrong. The cleanest fix is to rename it to `index` everywhere. Keeping `count` with more comments would leave the confusion where the value is used.

The behaviour must stay the same: the delay is still index times 0.3, and the parameter keeps its position in the signature. Callers passing the value by position are unaffected. Any call that uses the named argument `count:` probably needs a look. In the item-ordering method, `turnItems` and `itemItems` become `hcItems` and `equipmentItems`, and the append order stays the same: equipment first, then HC. A test should pin down that the delays and the order are unchanged.